The main menu keeps listening for the ad manager's "ad closed" event after it is disabled. Every other event it subscribes to is released when it turns off. The leftover listener can run AfterAd on an inactive or destroyed menu, and re-enabling the menu stacks duplicate handlers. The menu should stop reacting to ad closes once it is disabled.

Right now OnEnable subscribes AfterAd to GameManager.Instance.AdsManager.closeAction alongside UIBaseButton.ButtonClicked, Settings.OnDisabledAds and Settings.OnGameModeChange. OnDisable only removes the first three, and a comment even flags the gap. So each enable adds another AfterAd delegate. After disable or destruction, the ads manager still holds a reference to this MonoBehaviour and will call AfterAd when an ad closes. That means stale GUI work and repeated calls after a few menu toggles.

I'll remove the handler in OnDisable and drop the comment. I'm reaching the ads manager through AdsManager.CurrentAds rather than GameManager.Instance, probably because OnDisable can run during teardown when the GameManager singleton may already be gone. That choice only works if CurrentAds is the same object GameManager.Instance.AdsManager returns, so I still need to confirm it. I also need to check that CurrentAds cannot be null when OnDisable runs, or the unsubscribe could throw. A test should enable, disable and re-enable the menu, then fire closeAction and assert that AfterAd runs exactly once. After a final disable it should not run at all.